When a recipient's domain is merely a substring of a bypassed (whitelisted) domain, that recipient is wrongly treated as bypassed and skipped during validation. For example, "mail.com" is skipped because "gmail.com" is bypassed. Only an exact domain match against the bypass list should exempt a recipient, so that these recipients are still checked.

Inside the loop over catalog-matched emails, I take each recipient's domain (the part after '@'). I then test whether any entry in allByPassedDomain contains it, using p2.Contains(p). That is a substring test. Any domain embedded in a longer bypassed domain counts as bypassed, so recipientToValidate is never set for it, and the advanced-match validation quietly passes. The fix is to compare with Equals, so a domain is exempt only when it appears in the bypass list exactly. This matches how allByPassedEmails is already compared a line above.

The same Contains pattern against allByPassedDomain appears in several sibling validators. I'm changing those in step so that bypass behaviour stays consistent. Equals is case-sensitive, so mixed-case domains in either list may still need a look. A test should pin down two cases: a recipient at a domain that is a substring of a bypassed domain gets validated, and an exact bypassed domain is still skipped.